The MetScanPr device methods no longer build against the current runtime library. The runtime's instance-data status values now have different names, and the file still uses the old ones: Invalid, Valid, NotModified and NotAvailable. Its using directives also no longer fit the runtime: one namespace import is dead, and VvoMessageBox is imported as though it were a namespace. The class has to compile against the runtime as it is now. The scaling validation, the sensor-info lookup, the unit-group derivation and the sensor-limit freshness check must keep the behaviour they have today.

Today MetScanPrMethods compares and assigns instance variable status through InstanceVariables.InstanceDataStatusTypes using the names Invalid, Valid, NotModified and NotAvailable. The runtime's enum now has invalidModified, validModified, allDataLoaded and defaultData instead. Every one of those references fails to compile. The same renaming runs through the sibling function classes, such as Plicsmobile2Functions and P3BarFunctions, so this file is one part of a wider alignment with the runtime.

The main work is choosing the mapping, because the new set is not a one-to-one rename. Invalid becomes invalidModified. NotAvailable becomes defaultData, which keeps the serial-number check treating an unread sensor serial number like a zero and leaving the "---" placeholder. NotModified, meaning a value that came from the device and was not edited, becomes allDataLoaded. I use allDataLoaded for the old Valid as well. In the FbScaling validation blocks, a variable that passes validation after being invalidModified is reset to allDataLoaded. A variable that fails is set to invalidModified with Modified = 1, as before. P3BarFunctions moves its recovery state from Changed to validModified, so the two files differ here. I keep that in mind in case the two paths should agree.

One consequence needs attention. Valid and NotModified used to be separate values and now both map to allDataLoaded. The sensor-limit block sets bvariableFresh to false unless type, unit, sensor type, min and max are all allDataLoaded. A scaling variable that is restored to allDataLoaded after validation would count as "fresh" wherever the same test is applied. That does not affect the five limit variables directly, but I want to check that no caller depends on Valid differing from NotModified. The sensor tag is written as allDataLoaded, and the derived unit group (fbScaleingUnitGroup) as allDataLoaded with Modified 0. That keeps the intent that filled-in or derived values are not treated as user edits. Some nearby comments still use the old status names and probably need a refresh.

On the imports, the ZALVAREN.EddDtmSuite.UniversalFdt.BusinessLogic using goes, because nothing in this class should need it and it probably no longer resolves. VvoMessageBox is a type in ZALVAREN.EddDtmSuite.Runtime, not a namespace. A plain using cannot import it, but using static brings its members into scope without changing the call sites. The other files do the same with InstanceVariables. I keep writing the fully qualified InstanceVariables.InstanceDataStatusTypes at each site rather than relying on the static import, so every status reference stays clearly tied to the runtime enum.

I also make the class partial, as the sibling classes Plicsmobile2Functions and P3BarFunctions are being made. This lets further MetScanPrMethods members live in another file. Plicsmobile2Functions derives from this class, so I also need to confirm that no other part declares a conflicting base type or modifier. Elsewhere, block lookups move from the EnumEbBlockNo.EB enum to the "EB" string. This file already passes "EB", so nothing changes here for that.

Tests should cover the status behaviour rather than the names. A failing FbScaling max check should leave the variable invalidModified with Modified 1. A passing check should move invalidModified to allDataLoaded and leave any other status unchanged. A sensor serial number with defaultData status should keep the placeholder. After the tag is filled, the sensor tag should read allDataLoaded. The unit group should be allDataLoaded with Modified 0. Stored sensor limits should be used only when all five variables are allDataLoaded, and any validModified value should force computed limits.